In the parental gate's date picker, the local variable `daysInMonth` is misleading. It is fixed at 31 and only sets how many day buttons get built and how tall the panel is. It has nothing to do with the selected month. Readers could take it for a real per-month count, so the name should say what the value is.

The date panel builder sets `daysInMonth` to 31. It loops from 1 to that value, creating one button per day, and then sizes the panel height as `offset * daysInMonth`. The nearby comment already explains that all 31 buttons are always built and that `DisableInvalidDates` later hides the ones past the month's length. So the value is an upper bound, not the length of any month. The name implies otherwise, and someone could wire it to the chosen month and break the later hiding logic. I'll rename it to `maxDaysInMonth` rather than turning it into a class constant. That keeps the change local and makes no difference to behaviour.

Both uses, the loop bound and the height calculation, have to pick up the new name. The 31-button layout, the 50 offset, and the resulting panel height all stay exactly as they are. Nothing observable should change, so no new test is needed. A quick check that the panel still holds 31 buttons at the same height is enough.